Two helpers that translate between a collection name and its stored key still assign the result to a local variable and then return it on the next line. That adds noise to otherwise simple code. Both should return the expression directly, with no change in behavior.

The first helper builds the stored name for a collection. If the family equals CollectionsFamily.m_strFileCollections, it prepends m_strFileServerCollectionPrefix. Otherwise it keeps the plain name, so file collections never share a key with a plain collection of the same name. The second helper strips that prefix with Substring(m_strFileServerCollectionPrefix.Length). Before that, it has a guard that logs an error and returns the input unchanged when the input is no longer than the prefix. In both helpers the result goes into a local (strPlayerPrefsCollectionName, strFileCollectionName) that is used only to be returned. The local gives no explanation the comment and method name don't already give.

I'll return the ternary and the Substring call directly. The expressions stay exactly the same, as do the guard and its early return, so callers see no difference and no other code needs to change. I'm not turning these into expression-bodied members, because the second helper has the guard and the first has a comment worth keeping next to the logic. Any test should confirm the round trip: a file-family name gets the prefix on the way in and loses it on the way out, a non-file family name passes through unchanged, and a too-short input still comes back as it was.